The ladder ranking page on the PvP screen always shows the same fifteen made-up players, whatever the real standings are. Every player sees identical names, heroes, scores and levels that were typed in for testing, so the leaderboard is meaningless and reads as broken. The page should instead list the actual ladder rankings the game already keeps for PvP: each entry's nickname, hero, score and hero level. It should still be ordered from highest score to lowest, as it is now, so players see where they and others really stand.

Right now, when the ladder rank page is built, the code sets the fourth header label to the literal "天梯分" and gets its entries from TestRankData. That method creates fifteen RankRole objects one by one, each with a hard-coded accountID, roleName, heroID, score and level. Scores run from 2130 down to 1910. The caller then sorts the list by score, highest first, and fills the scroll view rows from it. Nothing on this page reads from the ranking system, so the fixture data reaches real players.

The cause is plain: the placeholder was never swapped for a real source. The rankings are already held by RankMgr, which exposes them through GetRankList as CDRTPvpRankings records. The row renderer for the other rank view already reads fields such as mHeroLevel, so this type is probably what the level tab shows. The ladder page should read the same store rather than a list it invents itself.

I'll keep RankRole as the type the ladder page works with. The sort and the row-filling code already consume it, so I only need to replace where the list comes from. I'll rename the method to RankData, since it no longer builds test data, and update its one call site. Inside, I'll loop over GetRankList and map each record: mAccountNickName goes to roleName, mHeroProtoID to heroID, mHeroScore to score, and mHeroLevel to level. I could render CDRTPvpRankings directly, as the other view does. But that would mean rewriting the sort comparator and the ladder row code, which is more churn than this fix needs.

A few details need care. mHeroScore has to be cast to int to fit RankRole.score. If it is a wider or fractional type, the cast truncates, so two close scores could tie after conversion. The sort still runs on the truncated value. accountID is not filled from the record, so it stays at its default. I should check that nothing on the ladder page, such as highlighting the local player's row, depends on it. The old fixture listed the same account twice with different heroes. The real list may do the same, and that is fine, because each entry is a hero ranking, not an account. An empty ranking list just gives an empty page, which the row-filling loop should handle without error. Whether GetRankList can return null before any data has arrived still needs a look.

Outside this method, RankMgr has to offer GetRankList, and the ranking data probably has to be requested and in place before the ladder tab opens. Otherwise the first view will be empty until a refresh. The sort comparator and the header text can stay as they are. The UI wiring for this page, including rankTabBtns calling ClickRankLadder and ClickRankLevel, is set up in scene code elsewhere and should not need changes for this.

A test should load RankMgr with a small set of rankings whose scores are out of order, open the ladder tab, and check three things. The rows should appear highest score first. Each row's name, hero, score and level should match its source record. None of the old fixture names, such as "摩轲长风", should appear. A second case should open the page with an empty ranking list and confirm it shows no rows and raises no exception. If mHeroScore turns out to be fractional, one more case should pin down how nearly equal scores end up ordered after the int cast.